CreateEntityByName only copes with apostrophes in names. If a name has URL-significant characters such as an ampersand, hash, plus or braces, the lookup filter is corrupted in the query string. The existing record is then not found or the request fails, and repeated runs may create duplicates. Names like "R&D #1 + {x}" should be found and reused exactly as "O'Neil" is.

Right now CreateEntityByName builds the query URL by appending "&filter=[prop] like 'name'" as raw text, with single quotes doubled. That handles O'Neil. An ampersand in the name, though, starts a new query parameter, and a hash starts a fragment. A plus probably reaches the server as a space. Braces are a separate problem: the URL is passed through RequestBuilder.Create with the database id and entity as format arguments, so it is probably treated as a format string, and a literal "{x}" would clash with that. The fix is to URL-encode the whole filter expression after doubling the quotes. Encoding also turns braces into percent sequences, so the format-string problem goes away. Escaping braces by doubling them is less general because it leaves the ampersand, hash and plus problems in place. The "{0}" and "{1}" placeholders for the database and entity stay outside the encoded part. The method needs System.Web for HttpUtility, and the doc comment should mention the encoding.

The existing test only covers O'Neil. I'll give Probe a name parameter and loop over both O'Neil and "R&D #1 + {x}". For each name, no error messages should appear, both calls should return the same tuple, Item2 should equal the name, and exactly one user with that login should exist, with the returned id.